Loading user settings opens the configuration file and closes it only after a successful deserialize. If the XML doesn't match, Deserialize throws, and the file stays open. The reader should always be released, even on failure, so the file isn't left locked.

Today the loader creates a StreamReader on Values.UserConfigurationFile, passes it to the XmlSerializer, and calls file.Close() on the next line. The comment above says a namespace mismatch makes Deserialize throw, and the surrounding catch then resets every setting. In that path Close() never runs. The handle stays open until the finalizer gets to it. That probably blocks a later save or rewrite of the same file right after the reset.

The smallest fix is to wrap the reader in a using block, so Dispose runs on both the normal path and the exception path. A try/finally would also work, but using is the idiomatic form and keeps the structure flat. I'll leave the explicit Close() inside the block; calling it before Dispose is harmless. The catch and reset behaviour stays as it is. A test should feed a settings file with the wrong namespace, let the load fall back to defaults, and then assert the file can be opened for writing or deleted straight away.